The menu bird script has some noise. It multiplies direct by 1 when it sets the sprite's localScale, and sibling scripts wrap int.Parse calls in extra parentheses. None of this changes behaviour, but it clutters simple code. The goal is a tidier codebase that reads plainly and behaves exactly as before.

In BirdScriptMenu the bird turns at each end of its path. When it flips, it sets direct to -1 or 1 and then builds a Vector3 from direct*1, 1, 1, so a negative x scale mirrors the sprite. Multiplying by 1 does nothing. Using direct on its own gives the same vector, since direct only ever holds -1 or 1 at those points. The turn conditions, the Translate step and the vertical movement stay as they are. I'm not adding a helper for the flip, because two short assignments don't need one.

The same cleanup applies to the scripts that parse a number from a name or GUI text, such as Button1Script, GuiCC and GUITextSize. Each one wraps int.Parse in redundant parentheses. Dropping them keeps the try/catch fallback exactly the same. No new test is needed. The only thing worth checking is that the bird still mirrors correctly when it turns at each end.